Tab images in the control panel switcher are always drawn from one fixed image per tab. That image is scaled to fit the maximum image size. When the tab strip is sized larger or smaller than the source bitmap, icons come out blurry or blocky, even when the tab already offers images in several sizes. Tabs should show the image from their set that best suits the current maximum image size. This should hold for horizontal and vertical (rotated) tab layouts alike, so icons stay crisp at every size. A tab with no suitable image should show no image and keep its text layout.

In the tab painting code, when the real display style is Image or ImageAndText, layout uses `current.Key.Image`. Its `Size` goes through `PaintUtils.GetScaledImageSize` against `maxImageSize`, for both the Top/Bottom branch and the rotated side branch. The same single `Image` is later passed to `DrawImage`, either directly or after `RotateTransform(90f)`. So each tab has one bitmap, and `DrawImage` stretches it into the scaled rectangle whatever size was asked for. That stretching is the cause of the poor icon quality.

The tab key also has an `ImageList` with `GetSuitableImageForSize`, which picks the best-fitting entry for a requested size. I want to use that with `this.maxImageSize` everywhere `Image` is used now: the null check that gates layout, both scaled-size calculations, the `!rect.IsEmpty` guard before drawing, and both `DrawImage` calls. One option is to change what the `Image` property returns. But that property may be used elsewhere with other meanings. I would also still need to pass the size in. Asking the list directly at the paint site keeps the choice tied to the size actually in use. `GetScaledImageSize` still runs on the chosen image's size. That covers the case where no entry matches exactly and the best candidate still needs scaling.

Edge cases: `ImageList` may be null, so I use null-conditional access. A null list or no suitable image counts as "no image". The layout then skips the image rectangle and the draw guard also fails, which is the same path a null `Image` takes today. Inside the guarded blocks the list is known to be non-null, so direct access is fine there. I call the lookup several times per tab per paint. That is fine as long as `GetSuitableImageForSize` is cheap and deterministic, which I probably should confirm, since layout and drawing must agree on the same bitmap. If it ever returned different images between calls, the rectangle could fit one image while another is drawn. Other places in the control that still read `Image`, such as tooltips or size measurement, may need the same treatment; that needs a look.

Tests should check three things. First, with images of several sizes, a tab draws the entry the list picks for `maxImageSize`, both for Top/Bottom alignment and for the rotated Left/Right alignment. Second, a tab with a null `ImageList`, or with no suitable image, falls back to the text-only layout with no exception. Third, the image rectangle is computed from the chosen image's size, not from any other entry.